A few spots in this module carry noise that makes the code harder to read without changing what it does: explicit casts on literals that already convert implicitly, a boolean ternary that only restates its condition, and a bare 2147483647 where a named limit would say the same thing. I want these cleaned up so readers can follow the actual intent. Behaviour, including the SQLITE_TRANSIENT copying and the exit-list setup, must stay exactly the same.

Both sqlite3_result_text calls pass the destructor as (long)-1. The parameter is probably a long, so a plain -1 converts implicitly to the same value. The comment above the first call explains that -1 means SQLITE_TRANSIENT, so a literal -1 matches it. In the same way, __exit_list_size_app_domain is a ulong, and the constant 32 converts to it without a cast. The check that reads the first int of the zip handle wraps a comparison in "? true : false". The comparison already gives a bool, so returning it directly is shorter and gives the same result.

In keepAliveCallback, GC.KeepAlive gets the literal 2147483647. That is int.MaxValue, and writing the name makes it clear the number is not some magic value. The argument is still a boxed int, so the call acts as before, and the callback still returns 0. I am not changing anything else around these lines. The order of result_text before sqlite3_free(buffer->z) stays, because the comment warns that swapping them would give SQLite freed memory. The 256-byte AllocHGlobal and the return of 1 also stay.

I should make sure the sqlite3_result_text parameter really accepts an int literal through implicit conversion, and doesn't resolve to a different overload. A quick check of its declaration covers that. For tests, an existing aggregate or column-text query should still return the right copied string. The zip-kind check should still report true for a handle whose first int is 2, and false otherwise.